When the business-day lookup fails on a day the cache already holds a table, the old table keeps being served until the date changes, because the fetch is not tried again that day. A failed fetch should be retried on the next call, so stale business days are not returned all day.

In the KbcApiDll namespace, the refresh runs when m_GetBussinessDay_AccessDay is earlier than today or m_GetBussinessDay_ht is empty. It sets the access day to today before making the request. If the request fails while the table still holds yesterday's entries, neither condition is true on later calls. The stale table is then served until the next day, and only an empty table forces another fetch. The kabucomRTD copy stamps m_GetBussinessDay_AccessDay the same way, against m_GetBussinessDay_dic, so both need the same change.

I will move the stamp inside the success branch, after the loop that fills the table. That way only a completed fill marks the day as done. Clearing the table on failure would also force a retry, but it would throw away data that could still serve lookups. The cost is that while the service keeps failing, every call tries again. A test should make a fetch fail with a populated table, then check that the next call fetches again, and that after a successful fetch a second call on the same day does not.